The media transform step and the media save step in the catalog connector each fetch the category-to-folder mapping and the fallback folder, then repeat the same "use the category's folder, else the fallback" lookup inline. Both places must agree on which folder a media item belongs to, and today that agreement rests on two hand-copied expressions. The folder choice should live in one shared place that both steps use. The transform step should also stop resolving the default-language culture again for every item it processes.

Right now the transform enumerator builds a language selector from context.Language. It calls GetCategoryToContentFolderMapping and GetContentFolderFallback, and then for each item does a TryGetValue on GetCategoryReference(item.Target), falling back when the category has no entry. The save step does the same lookup. Inside TransformItem, CultureInfo.GetCultureInfo(_pipelineSettings.DefaultLanguage) runs once per item even though the setting is fixed for the whole run.

I plan to add an extension method on IMediaHierarchyService that loads the mapping and the fallback once and returns a function from category reference to folder. Both steps then call that function per item. An extension method keeps the interface unchanged, so other implementations and mocks are unaffected. Capturing the two lookups in a closure keeps the current cost profile: one load per batch, not one per item. The alternative is a per-category method on the service, but that risks reloading the mapping on every call. I'll resolve the culture once before the loop and pass it into TransformItem as a parameter.

Behaviour should not change. A category with no mapping still gets the fallback. A null category reference probably already behaves according to the dictionary's comparer, and I'm not altering that. One edge to keep in mind is that the method is an iterator, so the mapping, as before, and now the culture are read on the first MoveNext. An invalid DefaultLanguage now throws before any item is yielded, rather than inside TransformItem while the first item is being transformed. Tests should pin down three things: mapped categories resolve to their folder, unmapped ones resolve to the fallback, and the mapping is loaded once per batch.